The random spin-axis setup names a variable as a pitch even though it is passed as the roll argument, which contradicts the nearby comment about yaw and roll. The bomb velocity line also has a needless cast. Tidy both so the code reads correctly, with no change in behaviour.

When the spin axis is built, two random angles go into Matrix.CreateFromYawPitchRoll. The second one, rndpitch, goes in the roll slot and pitch is fixed at 0. The comment above it already says "a random yaw and roll". Anyone reading the name would expect it to rotate UnitX about the X axis, which it does not. I'll rename it to rndroll so the name, the argument position and the comment agree. The other option is to move the value into the pitch slot, but that would change which axes come out. The comment describes the current result, so renaming is the right fix. The axis stays unit length either way.

In the bombcnt > 30 branch, Velocity is scaled by -(float)stg.gsys.bombcnt * 0.014f. bombcnt is probably an integer. Multiplying by the float literal 0.014f already makes the product a float, so the explicit cast adds nothing. Negating the value before the conversion is fine, because it is above 30 here. A test should confirm that the velocity scaling in this branch and the generated rotation axes are unchanged for a fixed random seed.